The payment-plan method `addPayPlan` is hard to read and review. Its local names say nothing or mislead: a connection and transaction carry an unexplained prefix, a comma-separated bill number list is called `timestr`, a list of detail rows is named `List`, and a lookup shares its name with the `APGoodsDT` entity type. The code also has dead assignments, a pointless formatting call, a redundant cast and a region label that does not match its contents. Please tidy this method so its intent is clear, without changing how payment plans are validated, totalled or saved.

Today `addPayPlan` builds a quoted list of bill numbers and checks two things. It queries `APGoodsMT` for bills already settled, and it queries `PlanBillDT` for bills already referenced by a plan. If either check finds one, it returns "已经申请付款的不能重复申请付款". Otherwise it loads the `APGoodsDT` rows for the bills and groups them by `BillNo`. It attaches each group to its master, sums `TaxAmount` into `PTaxAmount`, gets the record number and bill code, and then runs a batch of insert and update commands inside the connection and transaction that the second query opened. The logic is fine. The trouble is that the names hide it.

The connection and transaction are called `right_conn` and `right_tran`, and nothing explains the prefix. There is only one connection, so I will call them `conn` and `tran`. The comma-joined bill numbers sit in `timestr`, which has nothing to do with time, so that becomes `billNoList`. The error output of that query is `reSql2`, which becomes `detailErr`. The detail list is named `List`, which shadows the generic type name and reads badly next to it, so it becomes `goodsDetails`. The lookup is named `APGoodsDT`, the same as the entity type used a line earlier, which makes `APGoodsDT[info.BillNo]` look like a static indexer. Calling it `detailsByBillNo` says what it holds. The region label "构造游客" does not describe the code under it, which builds the payment-plan command batch, so I will relabel it to match.

Some of the clutter is dead code. `isExist` takes the result of `GetValues` and is never read, so I will drop the variable and keep the call. `relsut` exists only to be returned on the next line, so I will return the call's result directly. The two SQL strings are passed through `string.Format` with no arguments. That call only copies the string, and it would throw if a brace ever appeared in it. Plain concatenation gives the same text. The `(decimal)` cast on `info.TaxAmount` looks redundant. The same value is passed straight into a `SqlParameter`, and `PTaxAmount` is a decimal, so the property is probably already `decimal`. If it turns out to be nullable, the compiler will reject the bare `+=` and I will keep the cast.

I am not restructuring further, for example by merging the two bill-number loops or moving to parameterised IN lists. That would change the SQL that is sent and goes beyond a rename-level cleanup. The early-exit paths keep their exact behaviour: commit `tran` if it exists, close `conn`, and return false with the same messages. Only the names in them change.

This fits a wider tidy-up in the same layer. Other DAL and BAL methods are losing their `List`-named locals, the `tatalamount` typo and redundant `(object)` casts. The same style makes sense here. I also need to check that nothing else in this file still refers to `right_conn` or `right_tran`, for example the code between the bill-code section and the command building, so that it compiles.

Since behaviour must not change, tests should pin down three paths. If any bill is settled or already in `PlanBillDT`, the method returns false with the duplicate message and writes nothing. If some bills have no detail rows, they still get an empty `GoodsList` and `PTaxAmount` equals the sum of the masters' `TaxAmount`. A normal request still produces the same batch and returns the result of `ExecuteBatchCommands`.